Two names in the ESP301 applet code make it hard to read. The delegate behind the memorized-position manager's Changed event is called Handler3, which says nothing about what it handles. The public UpdateTabVisible method takes a boolean called isX, which reads like an axis selector, when it really decides whether the device tabs are shown or hidden. Callers and reviewers have to open the method to learn what true means. I want both renamed to say what they do. This is a naming cleanup only, and behaviour must not change.

Today MemorizedPositionManager declares a parameterless delegate named Handler3 and exposes its Changed event through it. The form wires three managers to memorizedPositionManager1_Changed, 2 and 3 by spelling out the delegate type in full each time. The name gives no hint that it is the change notification for memorized positions. UpdateTabVisible(bool isX) checks !isX twice, once for the Main X tab and once for the Jog tab. The comment says tabs go in at fixed indices starting from 1, are only inserted when missing, and leave the Parameters page alone. So the argument is plainly a show/hide flag, and "isX" misleads.

I'll rename the delegate to ChangedHandler so it pairs with the event it types, and rename the parameter to visible. That keeps the XML param doc matching and the conditions become !visible. I could switch the subscriptions to method-group syntax or to a standard EventHandler and avoid naming the delegate at all. But a standard EventHandler changes the event's signature for every subscriber, and this is meant to stay a pure rename. Keeping the explicit new ChangedHandler(...) form matches how the code is written now.

The delegate is public and nested in MemorizedPositionManager, so every other reference to Handler3 needs updating too, probably in other forms or controls that subscribe. I still need to search the project for them. The parameter rename doesn't break callers that pass the argument by position. Any caller using a named argument isX: would need changing, so that needs a search as well. Nothing here changes runtime behaviour, so the build is the main check. A test could still pin down that UpdateTabVisible(false) removes the Main X and Jog tabs, and that calling UpdateTabVisible(true) twice doesn't duplicate them.